Several test classes each carry their own private copy of the code that captures what the console prints while a game session runs commands. The copies have already drifted apart in shape. Tests should share one way to get that printed text, from a session or from any action, so the duplication goes away.

Right now each test class redirects Console.Out by hand. One has a private Printed(Action). Another has Printed(GameSession, params string[]). A third test inlines the same StringWriter/SetOut/try-finally block. All of them are used to read the "no window loaded for …" messages the player logs. The helper belongs on the session class, beside Run, Show and Received. So I add an instance Printed(params string[] lines) that wraps Run, plus a static Printed(Action). The static form is still needed because one test measures what is printed while the session itself is being constructed, and no instance exists yet. Having the instance form call the static one keeps the redirection in a single place.

The finally block must always restore the original writer, even when a command throws. Otherwise every later test would print into a stale writer. Each caller then needs updating, and the two private copies and the inline block get deleted. In the shortcut test I also want a failing assertion to say which window was missing and what was printed. That test should first wait for the charge catalogue, because the discount store probably only opens once it has arrived.